The override names in SceneMemorySync no longer match the virtual methods its base uploader declares, so the subclass does not override them cleanly. Its callers also use a name that says nothing about what is read. The overrides should line up with the base hierarchy's current names, so the scene-memory variant hooks in correctly and is easy to follow.

SceneMemorySync derives from DynadimScriptUploader. Its overrides use names like WriteTimeSetting, DoReadLumiStepSettings and DoReadLumiStepSetting. The base uploader, along with DynadimScheduler, is being moved to descriptive hook names. For example, DynadimScriptUploader already declares a protected virtual ReadGlobalSettings, and both the scheduler and the uploader now use ApplyDimSchedule for the dim-period entry point. With override, a name that does not match the base does not compile.

So I rename the overrides to WriteTimeSettings, ReadTimingReferenceAndScenes and ReadGlobalSettings, and keep their bodies as they are. Inside the response handler, the readSettings action calls DoReadLumiStepSetting(node); that call has to follow the rename to ReadGlobalSettings. I'm renaming rather than adding new virtuals that forward to the old names, because duplicates would leave two hooks per step. I still need to check that WriteTimeSettings and ReadTimingReferenceAndScenes exist as virtuals in the base. A test should confirm that the scene-memory variant's ReadMemoryBank calls are the ones that run, not the base defaults.